The article search window no longer builds against the reorganised helper code. Several calls and type names in it do not resolve any more: stopping and checking the search threads, the hint type for the info bar, the right-click popups of the Bratavan and KOE buttons, and the web helper behind the "Gefällt mir" menu entry. The "Einparken" entry of the cart menu also points to a handler with an unclear name instead of the cart's own parking routine. The window should compile again and behave exactly as before when it closes, when filters are cleared, and when these menus are used.

The search window calls `killAllThreads` and `checkAllThreadsStoppedBool` as if they were members of the form itself or of a module it imports. It spells out `Quatero.Basis.Classes.HinweisTyp` in full. It creates `Classes.clsPopUpGALRIVIK` and `Classes.clsWeb`. These references no longer match where the helpers now live. The newly written classes, such as `clsUtils` and `clsBratavanApi`, are declared without a `Classes` container and use `HinweisTyp.Bad` unqualified, so probably the rest of the project now expects these short names. The thread helpers belong to a `ThreadHandler`. For this file, that means qualifying the thread calls with `ThreadHandler` and dropping the old prefixes from the type names.

I want the smallest edit that makes the names resolve. I don't want to add imports or aliases that recreate the old `Classes` path, because that would hide the reorganisation instead of following it. The other files in this change take the same approach. The order dialog, for example, switches to the `Evrovan`-prefixed result values rather than keeping old names alive. So I rewrite the references in place and leave the surrounding logic alone.

The cart menu needs the most care. When the cart has items, `popMenue.AddItem("Einparken", AddressOf km)` hooks the menu entry to something called `km`. That name is unclear, and it is not obviously the parking logic. I point the entry straight at `ArtikelHandler.Einparken`, next to `ArtikelHandler.Warenkorb`, which the same block already uses. Before I rely on it, I need to check that `Einparken` has a signature `AddItem` accepts as a delegate. I also want to see whether `km` did anything beyond parking, such as refreshing the window afterwards. If it did, that step has to be kept somewhere.

The shutdown path has to keep its shape. `Searchhandler.CloseAllDatabases(True)` runs inside a Try and is followed by a thread stop. After the temporary articles are saved, a second thread stop runs outside the Try. The comment explains that the second call covers the case where closing the databases throws, so both calls stay, now as `ThreadHandler.killAllThreads()`. In the same way, when `ErgebisseLoeschenBeiFilterLeeren` is set, the check that all threads have stopped must still run before `sucheAnhalten(True)` and before the lists are cleared. Otherwise background searches could refill the lists right after they are emptied. The info-bar text stays word for word, and only the `HinweisTyp.Ok` reference changes.

A test should confirm the project builds. It should then check that closing the window stops all search threads even when closing the databases raises an error. With the filter-clearing option on, clearing the filters during a running search should stop the search and leave the result lists empty. A right-click on `cmd_Bratavan` and `cmd_KOE` should still open their popups. "Einparken" on a non-empty cart should park it. The "Gefällt mir" entry should still open its page through `clsWeb`.